On Mono, screens hosted by the test host do not reliably continue on their own UI thread after an await. Once a continuation runs, the following await can resume on a pool thread. Then NsMessageBox's Invoke onto its owner, or other UI work, runs on the wrong thread and tests can hang or fail. Every await in a hosted screen should resume on the host form's thread, as it does in the menu.

FormContext is the synchronization context installed on the thread that runs the host form's message loop. Today its Post hands the callback to control.BeginInvoke, and its Send hands it to control.Invoke, with the state passed straight through. The delegate does run on the form's thread. But Mono runs an invoked delegate inside the poster's execution context. When the poster is a pool thread, that context's current synchronization context is probably null. So the continuation runs with no FormContext set, the next await captures nothing, and it resumes on the thread pool. The first hop works and later ones escape the form thread.

My fix is to wrap each callback in an Action. The Action calls SetSynchronizationContext(this) and then invokes d(state). Every continuation dispatched through this context then sees itself as current again. I considered switching to WindowsFormsSynchronizationContext, but the header comment already rules it out on Mono: it posts to a control made on the thread that first touched the class. Send needs the same wrapping as Post. CreateCopy returning this stays as it is. I will also reword the class comment so it says awaits resume on that thread, as in the menu. A test should pin down that a handler awaiting twice, with a pool-thread hop in between, still finishes on the host thread and can open a message box without hanging.